The combat-power label on the main HUD sometimes flips over without its text changing, so players keep seeing the old value. The text should swap reliably once per click while the label is turned away, even when the rotation never lands on exactly 180 degrees. Separately, tearing down the panel throws when the GM order button isn't present, and that should no longer fail.

UpdateZhangDouLiChang waits while IsZhangDouLi is set until UILabel_lblZhandouli's local euler y equals exactly 180, then runs the ZhanDouLi_Change switch. Rotations read back from a quaternion are floats, and a tween stepping by frame time can jump past 180 or settle on something like 179.9998 or 180.0002, so the exact equality often never matches and the swap is missed. I'll test the angular distance instead: Mathf.DeltaAngle between the y angle and 180, absolute value under 90. That means "facing away", which is when the text can't be seen. It handles wraparound, unlike a raw range check on eulerAngles.y, which can come back in 0–360 form. Because the doc comment says the flag is cleared after the swap, a wide window still swaps only once, and I update the comment to describe the new condition. A test should rotate the label through values that skip 180 and check one swap per click.

In the unsubscribe block, UIButton_btnGmOrder may be null (probably absent in some builds), so I guard only that line with a null check.